Level logic can't tell when a scene NPC changes state, for example when a destroyable obstacle gets operated and repaired. Scripts need a level-wide notification carrying the NPC, its previous state and its new state. That lets level actions react to NPC state changes, such as continuing once an obstacle is fixed.

Today SetState stores the new state and remembers the operating pawn when one is given. It then calls the virtual HandleStateChange, which only the NPC subclass sees. Nothing outside the NPC learns of the change, and the previous state is overwritten before anyone could read it. I capture mState into a local before assigning. After HandleStateChange, I forward the NPC, the old state and the new state to the level's SceneNpcHost through mLevel.GetSwitchCenter(). That host is where NPCs are already tracked and where listeners now register.

I call the host after HandleStateChange so that subclass reactions run first. In Destroyable, those reactions are the repaired callback and the OnObstacleRepaired trigger. Listeners then observe a settled NPC. I guard on mLevel being null because an NPC may not be attached to a level yet. The host iterates over a copy of the listener list, so a listener returning true can unregister during dispatch. A test should check two things: that a listener receives the correct old and new states, and that a listener returning true is not called again on the next change.